The TCP server leaks sockets in several situations. If Start is called while a listening socket already exists, the old socket is simply replaced. If Start fails (for example, binding an IPv6 address on the IPv4-only socket), the socket it created is left open. A client accepted while the server is no longer active is left open. A restart can also leave an old listener re-arming accepts. Each case should release its socket so that restarts and failed starts do not pile up open handles or stale listeners.

Right now Start overwrites m_socket with a new IPv4 stream socket without looking at what was there before. So a second Start leaves the earlier listener open and probably still accepting. When bind or listen throws, the catch blocks only call FireErrorEvent. The socket stays assigned but not listening, because m_bActive is probably never set. In the connect path, when the server is inactive, the accepted clientHandler is dropped without being closed. The accept callback re-arms with BeginAccept after reading m_socket again, so it can lock one socket and call BeginAccept on a different one if Start or Stop swaps the field in between.

My fix is to call Stop before creating a new socket whenever m_socket is non-null, so there is one teardown path instead of a partial close copied into Start. In both catch blocks I'll call a small helper that closes and nulls m_socket, but only if m_bActive is false. That way a failure never tears down a server that is actually running. Start still never throws, and the ErrorCode passed to ServerError stays the same. The rejected client gets closed explicitly. In the accept callback I'll take m_socket into a local, lock on that local, and inside the lock check again that m_socket is still the same object and m_bActive is still true before re-arming. Without that check, an old listener keeps accepting after a restart.

Tests should cover these cases. First, calling Start twice leaves only the second listener bound. Second, a failed bind raises ServerError, and a later Start on a valid address still works. Third, a client that connects after Stop is disconnected, not left hanging. Fourth, an accept callback that completes after a restart does not call BeginAccept on the closed socket.